A company file that is newly made locally holds the Administrator role, the primary location and the linked-account settings, but it has no user. The import bridge needs to log into the file as a fixed system user before it can save records through the entity services. Against a freshly created file it therefore has no one to log in as. New company files should come with that system user already in place, holding the Administrator role, the same way the user service would set one up.

The creation routine today opens a context on the new SQLite file and adds several things before one SaveChanges: the version stamp, an Administrator role with SystemRoleId.AdministratorRole, the PRIMARY location, and one DefaultAccountSetting for each DefaultAccountSettingType. The role is added inline and is not kept in a variable, so nothing later in the routine can refer to it. There is no User and no UserRole in the file. The bridge test imports exported accounts and customers into a file copied from a template, and that path needs a user to log in as.

I'll keep the new role in a local and save once, so that its Id is assigned. Then I add a UserRole that points to a new User named "(SYSTEM)" with IsSystem set, with RoleId set to that Id, and save again. I could set the Role navigation and save only once. Saving first and then using the generated key is more plainly correct, and the second save is cheap. The comment says this matches IUserService.CreateSystemUser. I still need to check that method's field values (UserName, Name, IsSystem) so the bridge's login lookup finds this user. The name goes in a constant next to AdministratorRoleName, and the class summary should mention the system user.

A test should create a company file and check three things: there is exactly one user with IsSystem set and the name "(SYSTEM)", that user's role is the Administrator system role, and logging in through the bridge works. The existing import test, which expects every exported row to come back as a result and the nameless card to be SkippedLevel1Error, depends on this.